On the flight details page, two things are wrong. In Mode 2, tapping subscribe always subscribes to the second flight, even when the page is showing the first leg, so the user can end up subscribed to a flight they didn't pick. Also, the remaining-subscriptions label can show a stale count until the next successful subscribe. Subscribe should act on the flight shown, and the count should be current.

GetSubLost is fired from the constructor without being awaited. It only writes the fetched count into App.Remain. OnAppearing copies App.Remain into lbSubLost, so if the request finishes later, the label keeps an older value until a subscribe succeeds. The simplest fix is to set lbSubLost.Text right after the await. Because the method is async void and started from the constructor, the continuation should probably run on the UI context, but I still need to confirm that. Subsribe_Clicked takes SecondFlight whenever Mode is 2 and ignores takeFirstFlight, even though its doc comment says the other handlers respect that flag.

I'll make the condition Mode == 2 && !takeFirstFlight. That way the first-leg case falls through to DirectFlight0, and I'll update both doc comments to match. The test should use Mode 2 with takeFirstFlight set and a different SecondFlight assigned. It then checks that tapping subscribe reports "Already subscribed", which shows the request was for the already-subscribed first flight and not the new second one.